Two related faults affect examination events. First, filtering the result (V009) and outcome (V012) reference lists by date returns the wrong records. It keeps entries that began on or after the event date and ended on or before it. It should keep entries that are in effect on that date. Second, when a route map type code has no matching questionnaire case, the code that creates a new questionnaire goes on with a null value and fails. Users need the correct reference entries to pick from. An unrecognised route map type should simply mean no questionnaire is created, rather than an error.

RsltIshodCriteria builds two criteria, one for V009_RESULT and one for V012_OUTCOME. Each combines an OR group on siaDATEEND with an AND condition on siaDATEBEG. Today the group accepts a null end date or an end date LessOrEqual the given date. The begin date must be GreaterOrEqual that date. That is exactly inverted. It picks records that start after the event or have already expired by it. The comment above says "no later than", which matches the wrong code rather than the intent.

A record is in effect on a date when it began on or before the date and its end is either empty or on or after the date. So both end-date comparisons become GreaterOrEqual and both begin-date comparisons become LessOrEqual. The comment changes to "no earlier than". I keep the null end-date branch as it is, since an open-ended record is always current. Both bounds stay inclusive, so a record that starts or ends on the event date itself still qualifies. A test should cover a record that starts after the date, one that ended before it, one with a null end, and the two boundary dates, for both tables.

In the questionnaire creation path, `anketa` starts as null. The switch on newEB.ExaminationType.RouteMapType.Value assigns it only for known codes. The existing comment admits that an unmatched code leaves it null and that the following lines then fail. I could add a default case that throws, or map unknown codes to some generic route map. But there is no sensible generic questionnaire, and throwing only turns one failure into another. Returning early when `anketa` is null after the switch fits the surrounding logic. A questionnaire is optional here, and the method already skips creation when a route map exists. The type check against ROUTE_MAP_SPORT and the code after it then only ever see a non-null value. I should check that nothing after this point in the method must run regardless of whether a questionnaire is made. If something does, an early return would skip it, and I would need to guard that block instead.

I update the comment to say that no questionnaire is created for an unmatched code. A test should run an event whose route map type has no case. It should confirm that the method finishes without an exception and leaves no questionnaire on the event. A known type should still produce its questionnaire.